The command registration in IllustrationsArea's Awake is hard to read and maintain. Every entry in the queuedCommands table wraps its handler in an explicit, fully spelled-out delegate construction, and the section-change handler does the same. A few other spots, such as the split declaration of the queued action and the explicit base qualifier on the component lookup, add noise without meaning. I want this class tidied so that registering or reading a command is a short, obvious line. Behaviour must stay exactly the same: same command names, same handlers, same order of queued actions.

Right now Awake fills the queuedCommands dictionary with roughly thirty entries. Each one spells out a new Action<Dictionary<string, object>, bool> around a method such as doSfx, setText or doPan. Several keys, like conditionalText, itemQuantity, playerName and playerFullName, all point to setText. BBSectionDidChange declares a QueuedAction on one line and assigns it on the next. It sets chunk to null, wraps sectionChange in the same explicit delegate constructor, enqueues the action, and then checks isRunningQueuedAction. Awake also fetches the RectTransform through base.GetComponent. None of this is wrong, but the repeated generic type drowns out the only part that matters on each line, which is the key and the method it maps to.

The fix is to rely on C# method group conversion. The dictionary's value type, and the type of QueuedAction.action, are probably already Action<Dictionary<string, object>, bool>, going by what is being constructed. If so, assigning this.doSfx directly makes the compiler build the same delegate. The emitted code is equivalent: a new delegate instance bound to this and the same method. Key strings, target methods and the order of assignment all stay as they are. The result is identical dictionary contents, and any later overwrite of a key behaves the same. I will also collapse the QueuedAction declaration into one line. I will drop base. from GetComponent, since IllustrationsArea does not appear to hide GetComponent, so the unqualified call resolves to the same inherited Unity method. That is worth a quick check in ContentArea before relying on it.

I considered a more structural cleanup, such as a table of name/handler pairs looped over, or reflection keyed on method names. Both change how registration happens, make typos harder to spot at compile time, and go beyond a readability fix. Plain method groups keep each mapping explicit and compile-checked. I am also not touching the BBNotificationServer observer registration, which is already concise.

The edge cases are about overload resolution. Method group conversion only works when exactly one overload of each handler matches (Dictionary<string, object>, bool) with a void return. If any handler, such as setText or hideText, has overloads, the explicit constructor may have been disambiguating. The bare group still picks the matching overload, but I should confirm that it compiles cleanly and binds to the same method. If queuedCommands or QueuedAction.action were declared with a looser type such as Delegate, a bare method group would not convert. That declaration needs a look before I start. One trailing whitespace after the setTitle line stays as is, since it is harmless.

Nothing else should have to change. The delegates are invoked the same way wherever queuedActions is dequeued, and the set of registered names is unchanged, so callers that look up commands by string are unaffected. No other files depend on how these delegates were constructed.

For verification, a test should assert that after Awake, queuedCommands contains exactly the same keys as before. Each value's Method and Target should equal the expected handler on this instance, including the four aliases that resolve to setText and parabreak resolving to finishTextBox. Another test should call BBSectionDidChange and check that one QueuedAction is enqueued with a null chunk and an action targeting sectionChange. It should also check that processing starts only when isRunningQueuedAction is false.